The order-planning view model cannot be used by the planning tab and the planning tree the way they expect. They need a switch for whether the checklist tab is active, a way to persist the planning tab's form field and time entries, and a test for whether a document belongs to the group-audit template. Until these exist, that code does not build.

The view model already offers a save for the audit strategies, which writes them through a passed-in WpSoftDatabase. The planning tab also has a form field, Tab1Formalfeld, and a list of TimeManagementItems. Neither has a save path here, though the tab probably calls one on the view model. The tree code also asks whether a document is in the group-audit template. I am adding a Save(WpSoftDatabase db) modelled on the strategy save. It skips either part when it is null, so a tab that was never loaded does not fail. Saving the tree stays with the caller on its own connection, so I keep it out of this method.

For IsIn_KonzernTemplate, I cannot find anything in the data model that marks a document as part of the group template. So the method returns true for every document, and the tree looks the same as with no filter. I don't want to invent a criterion that would hide documents. The IsEnabled property gets the same treatment: it is a plain settable bool, and I note in a comment that nothing sets it yet. A test should check that Save leaves out null members, and that the tree still shows every document.